The SAT viewers only show what the SAT reports. Their saved dashboard reports, the versus view and the monitor do not check those figures against the module's own CFDI in the gMaestra book. So a user cannot tell whether a month's SAT totals agree with what the module recorded. The viewers should put the module's total beside the SAT's for each period and show the difference. The monitor should mark each invoice direction as Cuadrado or Descuadrado. Cancelled invoices and CFDI 3.3 invoices must be handled correctly. The test suite should prove this with real data, not just row counts.

Today the test `SavedReportsAreRegisteredOnceAndRun` registers the viewer report groups and checks their stored procedure and description. Only afterwards does it install the `CLS_VisoresSATBAL` book. It saves three bare viewers, each with period "Enero" and no total. It then checks two things: that the versus returns the single Emitidas/2023 entry, and that the monitor has two rows. Nothing in it touches the module's CFDI. It would pass even if the viewers never looked at gMaestra.

The reports over the module's CFDI have to name the gMaestra header table. That name comes from the book structure at each installation, so it cannot be written into the report text. I plan to write the table as a `<GMAESTRA>` token. `CLS_ReportsDAL.GetOrCreateReport` then replaces the token with `CLS_MAESTRA().GetHeaderTableName` for `CLS_gMaestraInfo.BookName` when the report is registered. I could resolve the name every time a report runs instead, but that would spread the lookup across every caller. Substituting once at registration keeps the saved SQL complete. I still need to check what happens to a report that is already registered, since `GetOrCreateReport` may return the existing one without rewriting it.

Because the name is resolved at registration, the books must exist before the report groups are created. In the test I install gMaestra, the viewers book, the viewers data book and the portal book first, and call `VerifyDefaultFunctions`. Only then do I create the groups. The existing assertion that `VISORESSAT_RFC_REGIMEN` is still empty stays in its place.

For data I insert five CFDI, all of type ingreso. For Clientes: E1 in April at 1160, E2 in April at 580 but cancelled, and E3 in May at 2320 with version 3.3. For Proveedores: R1 in April at 928 and R2 in May at 1740. I save viewers for April and May in both directions. Emitidas May is 2400 on purpose, so that direction does not balance. I add one 2025 viewer that the year range must exclude. I also save three data rows so the applicable regimes can be checked.

The assertions cover these points:
- **Master report, detailed:** the cancelled E2 shows zero in force and zero total.
- **Master report, summarized:** each month shows in-force count, cancelled count and total.
- **Regime "Sin regimen CFDI v 3.3":** only the 3.3 invoice in May appears.
- **Detail report:** it finds R2 for Recibidas in May.
- **Versus:** April matches at 1160, and May shows 2400 against 2320, a difference of 80. Proveedores maps to the Recibidas months.
- **Monitor over 2022–2024:** Emitidas is Descuadrado at 3560 against 3480, and Recibidas is Cuadrado at 2668. These sums also show that the 2025 viewer and the cancelled CFDI stay out.
- **Portal report `ReportDashboardVisorSAT`:** it returns monthly in-force counts and totals for `MODULO=2`.
- **Applicable regimes:** they come back ordered, each with its index.

To keep the assertions readable, I add two small helpers to the test. `Run` calls a saved report through `CLS_ReportBAL` with NAME=value pairs, the same way the viewers' data layer passes parameters. `Rows` joins the chosen columns with slashes and formats doubles with "0.##". That hides the rounding from subtotal and IVA computed with 1.16. The `Visor` factory gains optional `Periodo` and `Total` parameters so the existing calls keep working. The new imports for the common and eBOOK data layers support `CLS_FieldValues` and `Functions.InsertinBook`.